The per-pixel fill and clip code in the imaging renderer is hard to read and review. The bilevel mask that tracks which pixels were written, and the source whose colour is sampled per pixel, are reached through single-letter members. At each call site a reader has to look up what the letter does: fetch a row, set a bit, write a bit to a value, or read a colour. We want these members to have descriptive names so the blending loops read plainly. Rendering output and mask contents must stay exactly the same.

The fill loops in this file come in several variants: aliased scanlines, 3×3 and 5×5 supersampled coverage, and matte-scaled versions of each. They all follow one pattern. They read a colour with `src.c(iCol, iRow)`. When a clip test is active, they get a row pointer with `clipTest.c(iRow)`. They mark a blended pixel with `clipTest.f(row6, iCol)`. A pixel that `PixelBlender.IsVisible` rejects, under `clip`, gets `CarryBackdrop` and `clipTest.e(row6, iCol, clipVal)`. The logic is fine. The names say nothing, and the mask type also has `i` and `h` for ranges of pixels.

The mask members are simple. `c(y)` returns `bits + y * stride`. `f` ORs in `0x80 >> (x & 7)` at `row[x >> 3]`. `e` calls `f` when the value is true and otherwise clears that bit. `i` and `h` loop those two over x0 inclusive to x1 exclusive. I will rename them to `GetRow`, `SetBit`, `WriteBit`, `SetBits` and `WriteBits`. The colour lookup on the source becomes `ColorAt`, because it returns a packed colour for a pixel, not an alpha value, even though the local it feeds is called `alpha`. I will leave the loop variables and the local names alone, since this is a rename of the members only.

A blind search-and-replace on `.c(` will not work. The same letter means "row pointer of the mask" on `clipTest` and "colour at x, y" on `src`. Those are different types with different arities. Each call site has to be mapped by its receiver: one argument goes to `GetRow`, two go to `ColorAt`. The compiler will catch wrong arity but not a swapped meaning, so I will go by type. I also considered adding descriptive wrappers that forward to the old letters. I rejected that: it leaves two names for each operation, and new code could keep using the letters.

Everything else that calls these members has to move together. That includes the mask's own indexer and the internal calls inside `WriteBit`, `SetBits` and `WriteBits`. It also includes the other renderers: the shape/mask paint path, the brush-based fill that marks with `maskBitmap`, and the solid-colour fill that uses `i` and `h` for whole spans. Comments that mention the marks by letter should use the new names. Since the members are internal, probably nothing outside the assembly breaks, but I still need to check for reflection or friend-assembly uses. The source type's own definition of `c` still needs a look to rename it consistently. Other terse names, such as the brush's `fz`, are out of scope here.

Edge cases are about keeping behaviour exactly as it is. `WriteBit` with false must still clear the bit rather than skip the pixel. Bit order must stay most-significant-first within each byte. In the supersampled paths, the mark is written only when `sum != 0`. In the matte paths, `ScaleAlpha` must still run before the `IsVisible` test. Nothing in the control flow changes.

Tests should pin the mask semantics directly. `SetBit` on x = 0 and x = 7 should set the top and bottom bits of byte 0. `WriteBit` false should clear a previously set bit. `SetBits` and `WriteBits` should touch x0 but not x1. The indexer should agree with the row pointer at rows other than 0, which checks the stride. Beyond that, rendering tests should compare output and clip masks before and after for aliased, 3×3 and 5×5 fills with clip on and off, and for a transparent source that exercises the carry path. The results must be byte-identical.